The new item shop and paid-shop screens fail as soon as they open: several shared state arrays on the game system are declared but never allocated, so the first write into them throws a null reference. These are the shop's per-item price and buy-count lists, the sub-slot levels, the generation data and the code-entry strings. The shop, tower draws and related pages need to open and work without crashing.

Right now gameSystem declares code_put_work_str, generate_data, shop_buy_num_list, shop_price_list and slot_param_lv as plain array fields with no initializer. Neighbours such as shop_item_list (700 entries), gchr_x and skl_count are allocated at declaration. The new shop code fills prices and buy counts alongside shop_item_list and writes sub-slot levels for tower prizes. Those writes hit null arrays. I'll allocate them at declaration to match the existing style. I could allocate them lazily when the shop opens, but then every reader needs a null check or a specific call order. A fixed allocation on the object removes that concern, and the cost is small.

The sizes matter. shop_price_list and shop_buy_num_list get 700 so they index in parallel with shop_item_list, and a shop filling every slot can't overrun one list but not the other. I'll give generate_data and code_put_work_str 16 entries and slot_param_lv 4, which I believe covers the highest index the callers use. I still need to confirm that against every loop that touches them. A test should open the item shop, fill and read every listed item's price and count, and run a draw that sets sub-slot levels, all without exceptions or out-of-range errors.